Four data-access methods in this model class each create a DbCommand through DbFactory.CreateCommand() and never dispose it. One builds group bases, one builds references, one returns every group ordered by GROUP_NAME_PATH, and one flags cluster edit/view permissions. On every call the command object is simply abandoned, whether the method returns normally or throws. The resource is released only when the garbage collector gets to it, which is wasteful for a manager that runs these queries often. Each command should be disposed deterministically on every exit path, and what the methods return and how they handle errors must stay exactly as today.

In each of the four methods, a local System.Data.Common.DbCommand is created from Wellarix.Standard.Db.DbFactory.CreateCommand(). Its Connection is set from this.cm.GetConnection(), it is used for the queries, and the method then returns (bases, references, groups) or falls through after marking clusters. Nothing calls Dispose on the command. The try/catch around each body only handles exceptions, and no finally block releases the command. So every call abandons a command, and on the exception path nothing releases it either.

The fix I want is to wrap each command's lifetime in a using block inside the existing try. That gives disposal on the normal return, on the early return inside the block, and when an exception propagates to the existing catch. Adding a finally with a null check would do the same job but is noisier across four methods. Moving the try inside the using would change which statements the catch covers, so I keep the structure as it is. The return statements stay inside the using block, which is fine because disposal runs before control leaves. I am deliberately not disposing the connection. It comes from this.cm and is probably shared or managed there, so whether it should be closed here still needs a look at that class. To keep the edit small I won't reindent the bodies, only add the opening using and the closing braces.

One edge case is the first method, which reuses the same command for every group in a loop and clears its parameters each time. That reuse still happens inside one using scope, so it is unaffected. Tests should pin down that each method still returns the same collections, that an empty table still gives an empty list, and that the IsClusterRole flags come out unchanged. If the factory can be substituted, a test should also confirm the command is disposed both after a normal return and after a thrown exception.